The documentation on GetPrice calls 10001 a buy, yet the code prices 10001 at the Bid, which is what a sell receives. The doc comment and inline comment should say that 10001 is a sell and 10000 a buy, so readers and callers aren't misled.

GetPrice returns infor.instrument.LastQuote.Bid when m_lBuySell equals 10001 and the Ask for any other value. Pricing at the Bid is correct for a sell, since a seller hits the bid and a buyer lifts the ask. The comments, though, say 10001 is a buy. The param doc reads "BUY(10001) or SELL", and the inline comment says "a buy is priced at the Bid". So the code's behaviour fits a sell code of 10001, and only the text is wrong. I'll rewrite the param doc as SELL(10001) or BUY(10000) and the inline comment to match, without touching the logic.

The other way to fix it would be to flip the comparison so the code matches the comment. That would change prices for every caller, and the Bid/Ask choice as written is already the correct market convention for 10001 as a sell. Other places that use 10001 or 10000, and any overrides of this virtual method, probably carry the same assumption and still need a look. Because the behaviour does not change, no new test is strictly needed. If I add one, it should check that 10001 yields the Bid and 10000 the Ask, and separately cover the branch that returns 0 early.